A few spots in the character setup code cast values to the type they already have. The procedure-filtering helpers and the head-wear bone code both do this. The extra casts suggest a type conversion that never happens and make the code harder to read. Behaviour must stay exactly the same.

The local helpers `rem`, `remEyebrows` and `remGlasses` each copy `procedures` without one `Level.ProcedureType` (Lips, Brows or Glasses). Each one then casts every element to `Level.ProcedureType` in the select. The where clause already compares `x` against `Level.ProcedureType` values, so `procedures` is probably already typed as a collection of that enum, and the cast does nothing. I want each select to return the element as it is. I keep the query syntax rather than rewriting to `Where(...).ToList()`, because that would be churn for no gain. The `ToList()` snapshot at call time, which the comment above the helpers describes, stays as it is. If `procedures` turned out to hold some other element type, the compiler would reject the uncast select, so the build itself confirms the change is safe.

In the head-wear code in `HeadAnimator`, the `as SkinnedMeshRenderer` on `list[i]` is the same kind of redundancy. It should go too, assuming that list is typed with that element. A test should confirm that each helper still leaves out only its one procedure type and returns a separate list.